After a printer is picked in the print dialog, its "printer default" paper size and paper source are not reliably the defaults of that printer; they can come from whichever printer was current when the print document was set up. The defaults must follow the printer actually chosen, so that PrinterDefault mode prints on the right paper and tray.

Right now the dialog sets pdoc.PrinterSettings.PrinterName from cmbPrinter. It then reads defPaperRawKind and defSourceRawKind from pdoc.DefaultPageSettings. Those page settings belong to the document, and they are probably filled in from the printer that was current when the document was built. On some runtimes, probably including the Mono/CUPS setup the tests use, they do not update when PrinterName changes. pdoc.PrinterSettings.DefaultPageSettings is tied to the printer settings themselves, so it should give the defaults of the printer just selected. That is the smallest correct source. Switching printers by hand or rebuilding the document would be heavier.

The same mistake exists elsewhere. The code that overwrites tSet.MyPaperSize and tSet.MyPaperSource in PrinterDefault mode reads pDoc.DefaultPageSettings too, so it needs the same change or saved settings will drift. A test should print through PrintManagerEx on the CUPS PDF queue, confirm the dialog, and check that both pages come out as text in the PDF. That proves the printer-default values are usable for the selected queue.